The order engine no longer builds. The MultiCharts kind enumeration has been given one consistent set of broker names (Profession, Concord, Capital, Tallalio, President, KGI, MasterLink, Taishin and so on), and other parts of the project already use them. This class still refers to the old member names, and its bare references to `GlobalData` are now ambiguous. Please bring it in line so it compiles again. Each broker kind must keep its current brokerage and window caption, and the startup web login must still run only for plain MultiCharts.

PELRATOR switches on `MCKind` in two places. The constructor starts a background web-login thread when the kind is plain MultiCharts and `_globalData.VerifyOnStart` is set. The API setup switch picks an `OrderVerifyApi` brokerage constant and a `_caption` for each kind. Both still use the old member names: `MultiCharts`, `Capitals`, `Kgi`, `Fbi`, `Uni`, `Dkj`, `Fugle` and `Market`. The enum now uses different names, so none of these resolve. The class also uses `GlobalData` by its simple name. Since there is now a `Core.GlobalData` namespace holding a `GlobalData` class, that name probably binds to the namespace rather than the type.

For `GlobalData`, I'll put a using alias to `Core.GlobalData.GlobalData` inside the `Core.PELRATOR` namespace. The sibling PELRATOR file and the UI and BaseImplMCTP files do the same. This is less churn than qualifying every use as `GlobalData.GlobalData`, which is what the lock-file helper does.

For the enum, I only relabel the cases and leave each case body alone. The renames are not all literal, so I match them by the caption, which names the actual broker. 康和 is Concord even though it uses `BROKER_KGI`. 凱基 becomes `MCKind.KGI` while keeping `BROKER_DKJ`. 華南 becomes `Tallalio`, 統一 `President`, 元富 `MasterLink`, 台新 `Taishin`, and `Capitals` becomes `Capital`. A KGI-to-KGI match by name alone would quietly swap two brokers, so I follow the caption. The web-login condition moves to `Profession`. That is the kind captioned plain "MultiCharts", and the path switch elsewhere maps it to `\TS Support\MultiCharts\`. The Obbera case label isn't part of what I'm editing, so it still needs a look to confirm it matches the new member.

Other places in this project that switch on `MCKind` probably need the same pass, so I'll search for the old names. A test should check, for every kind, the caption and the brokerage passed to `OrderVerifyApi`, with Concord and KGI checked most closely. It should also check that the login thread starts only for `Profession` with `VerifyOnStart` on. A kind with no case should still fall through as it does today.